The tax year initializer form repeats the same task-column logic for four grids: finance payable, bank, cash and prepayment files. Throughout this logic, the integer locals are named generically (num, num2). In the load routines that is confusing, because one value is a table-wide default and the other is a row's own task code, and they are easy to mix up. The year-number properties in the related code have the same generic naming. I want these locals renamed so their meaning is obvious. Behaviour must stay exactly the same, so later edits to this repeated logic are less error-prone.

Each of the four sections has three methods that work with the task column. The enable check loops over the grid rows. It reads the task cell when it holds an int and returns true as soon as a row has task 1 or 2. The load routine fills the table through its adapter and sets the copy button's Enabled state. It then computes a single value for the whole table: 2 if any loaded row matches "toAvatarId > 0", otherwise 1. After that it walks the rows. Rows whose own task is neither 1 nor 2 get their task and new-name cells locked. Every other row has its task cell overwritten with the table-wide value. When that value is 1, the new-name cell is bolded and filled with the name, with the source year number replaced by the destination year number. The cell-changed handler reacts to edits in the task column. Task 1 unlocks and bolds the new-name cell. Anything else locks it, and tasks 2 or 3 also blank it.

The need is readability rather than a defect. In the load routine, num holds the table-wide default and num2 holds the row's current task. The comments already have to explain that "the value is chosen once for the whole table". That is a sign the names don't carry the meaning. Someone editing the row loop could easily test num where num2 was meant, or the reverse, and the code would still compile. The enable check and the handler each use a single num, which is the row's task code, so a shared name across all three methods also helps.

I will name the row's value task everywhere it is read from a task cell: in the enable checks, the load loops and the handlers. I will name the table-wide value defaultTask. I considered pulling the repeated logic into one helper parameterized by grid and columns, since the four sections are near copies. That is a larger change with more risk, and the task is only about naming, so I keep the four copies and rename consistently in each. The rename has to be complete within each method. In the load routine, both the assignment into the task cell and the following equality-to-1 test must use defaultTask, not the row's task.

Scope matters here. The task variable declared in the load loop lives inside the foreach body, while defaultTask is declared outside it. There is no shadowing, and the names don't collide with anything else in those methods. I still need to check that no field or property named task or defaultTask exists in the class, which would make the code harder to read. The continue for locked rows and the 2-or-3 blanking condition keep their logic; only the identifier changes. The table-wide toAvatarId behaviour is left untouched, because this work is not meant to alter it.

The same generic num appears in the two year-number properties backed by the tax year binding source. One reads ParentTaxYearNum, the other YearNum, and each defaults to 0 when Current is null. These are probably what feed SourceTaxYearNum and DestinationTaxYearNum. Renaming their local to yearNum keeps the naming consistent, and the Hungarian comment on the return stays as it is.

Since nothing should change at runtime, a test should pin down the existing behaviour in each of the four grids. Loading a table where some row has toAvatarId above zero should set every task-1-or-2 row to 2. Loading one without such rows should set them to 1, with the bolded, year-substituted new name. Rows with other task codes should be read-only in both cells. Changing a task to 1 should unlock the name. Changing it to 2 or 3 should lock and blank it. The copy button should be enabled only when some row has task 1 or 2.